Opening the daily sign-in window fails at once with a "not implemented" error (issue 6), so players cannot see or claim their daily rewards. The window should show one row per tier with today's reward and its state: claimable, already claimed, or locked. Tier 0 is open to everyone; tiers 1 and 2 open only while the matching VIP has days left. Each tier can be claimed once per day. Tapping a claimable row claims it and updates the view. Tapping any other row shows the daily-award notice instead.

Right now `OnEnable` throws `NotImplementedException("issue 6")`, so the window never draws. The only working part is the static `CanReceive`. It first calls `RefreshDay`, which uses `Util.GetTimeRefreshEveryDay(RefreshKey, 0, 0)` to wipe the `Pref_Key.DailyAward_HasReceived` record after midnight. It then checks `IsOpen` and `getCurrSlotData`. If no record exists, it writes an empty dictionary before reading the tier's flag. So a check that looks like a pure query also resets the day and saves data.

I want to take that side effect out of `CanReceive`. The class comment now says the daily refresh in `GameUIControler` clears the record. I still need to confirm that it clears `DailyAward_HasReceived` at the same time of day. If it does not, claims would never reset once `RefreshDay` is gone. With the reset handled there, `CanReceive` becomes a plain expression: the tier is open, the current slot exists, and the tier is not yet received. I pull the lookup into a `HasReceived` helper that treats a missing record as "not received" and does not save a placeholder. The UI needs the same lookup for every row, so it belongs in one place. I also drop `RefreshKey` and the `System` import, because nothing else uses them.

For the window, I expose `awards` (an `ItemUIShow` per tier) and `states` (a `Transform` per tier). Each state transform has children named Get, Got and Lock, and `SetChildActive` switches between them. `RefreshUI` loops over `awards.Length`, so the two inspector arrays must be the same length and in tier order. One subtle point: after `getDaily` runs, the tier's day counter has probably already moved on. `getCurrSlotData` would then show tomorrow's reward next to a "Got" mark. So a claimed row shows `getLastSlotData` instead, and an unclaimed one shows `getCurrSlotData`. A locked tier still displays its current reward, just with the Lock state.

For input, I follow the existing pattern and subscribe to `MainButton.OnGroupButtonClick` in `OnEnable`, unsubscribing in `OnDisable`. I only handle group 15, and the button number is the tier. If `CanReceive` is true, I call `DailyAwardsControler.Instance.getDaily(which)` and then refresh. Otherwise I open `PanelDialog` and call `ShowDailyAward(false)`. Because the row's state already shows why the claim is refused, a single generic notice is enough. The prefab's buttons still need to be set up with group 15 and tier indices 0 to 2.

Tests should cover these cases. With no saved record, open tiers show Get and `CanReceive` returns true without writing anything. Once a tier is claimed, it shows Got with the previous slot's reward, and `CanReceive` returns false. A VIP tier with zero days left shows Lock and opens the dialog when tapped. Clicks from other groups are ignored. Finally, after the daily refresh clears the record, every open tier returns to Get.